The Downloader class keeps its progress reporter in a one-letter field named `c`. Anyone reading Download, MoveFileToDestination or UpdateProgress has to scroll back to the constructor to learn that `c` is the callback that receives status labels and percentages. The field should carry a descriptive name so the code reads clearly. Behaviour must not change.

Downloader receives an IProgressCallback in its constructor and stores it in the private field `c`. That field is used in three places. Download calls OnSetLabel("Downloading..."). MoveFileToDestination calls OnSetLabel("Installing..."). UpdateProgress returns early when the field is null, clamps bytesRead/fileSize to between 0 and 1, and passes the result to OnProgress. I am renaming the field to `progressCallback`, which matches the IProgressCallback type, and updating every use.

This is a pure rename. The null check in UpdateProgress stays exactly as it is. The OnSetLabel calls in Download and MoveFileToDestination still call the field without a null check, so a null callback would fail there just as it does today, and I am not changing that here. The field is private, so callers constructing Downloader are unaffected. Other files probably still need a look only if something reaches the field by reflection, which seems unlikely. No new test is needed. The existing behaviour, that labels and clamped progress values reach the callback, should still hold and compile cleanly.